Our BI funnel tracking calls `BiLog.Instance.ClickStatJustOnce` with bare numeric codes such as 10007, 10012 and 10021, spread across the login flow, global startup, config loading and networking. Nobody reading these call sites can tell which funnel step a number means without a separate lookup. That makes it easy to reuse or mistype a code, and hard to review funnel changes. Each tracking call should say, in the code itself, which step it records. The events the backend receives must not change, because the funnel reports depend on those exact codes.

Right now every funnel point is a literal integer passed to `ClickStatJustOnce`. Take the login manager. Entering the login scene sends 10007. The auto-login, guest and WeChat paths send 10012, 10011 and 10010. A successful login sends 10013, and both login failure and login cancel send 10014. A socket connect in the login manager's `OnConnect` sends 10021, and receiving user info sends 10022 before `LobbyScene` loads. The same pattern shows up in `Global` (10001), in `Config.Init` (10005/10006 around table loading), and in `NetworkMain` (10015–10020 for getconn and the websocket). The numbers are the only record of meaning.

I'll give each code a named value in a `BILogEventType` type and change every call site to use the names. If that type is an enum, `ClickStatJustOnce` probably needs an overload, or a parameter change, to accept it. I still need to check its signature and make sure it sends the same integer the literal sent before. I prefer an enum to scattered constants or comments. It groups the whole funnel in one place, it lets the compiler catch typos, and it keeps the helper's "just once" behaviour keyed on the same value. I'm not redesigning the logger, only naming the codes.

Each name must map to exactly the old number, or the reports break silently. Failure and cancel both send 10014 today, so both should use `SDK_LOGIN_FAILED` and still share one code. I'll keep the existing names as they are, even odd spellings like `SOCKET_CONNET_FAILE`, since renaming them is a separate cleanup. The websocket close path in `NetworkMain` sends 10020, so `SOCKET_CONNET_FAILE` needs that value. 10021 and 10022 become `BIND_USER_BEGIN` and `BIND_USER_END`, which matches the connect-then-user-info order. I also need to search the whole project for any other numeric `ClickStatJustOnce` calls, so none are left behind in the old style.

A test should lock down the mapping from each enum member to its integer, covering 10001, 10005–10007 and 10010–10022. It should also check that `ClickStatJustOnce` given an enum value reports the same code, and is de-duplicated the same way, as the old integer call. That keeps the behaviour the same while the call sites become readable.